The game host's text view of the screen leaves out too much for tests to work only through it. An InputField that no longer accepts typing looks the same in Show() as one that does. Type() also fills a non-interactable field and reports success, so a test cannot check that a locked city name really stays locked. Sprite-only objects, such as the runner prototype's Karim and its rail pieces, do not appear at all, so tests have to reach into transforms. The wanted outcome is a Show() listing that marks disabled inputs and lists visible sprites with their name and position. Type() should refuse fields that are not interactable and say why.

Right now Type() walks the objects at the path and skips any that lack an InputField or are inactive in the hierarchy. It sets text on the first remaining one, invokes onEndEdit, and returns true. It never asks whether the field is interactable. The city-name test therefore has to fetch the component itself and read interactable, because driving the host the way a player would says nothing. When no field is found, the only message is "no input field at " plus the path.

I will make Type() also skip fields that are not isActiveAndEnabled. Each field that passes that check gets noted as found. If it is not IsInteractable(), I skip it as well, so a later active field at the same path still gets a chance. If nothing accepts the text, the message tells the two cases apart: "not interactable: " when a field exists but is locked, and the old text when none exists. I prefer this to returning false as soon as the first locked field turns up, because paths can match several objects. Skipping keeps the first-usable-wins rule the method already has.

In Show(), the [input] line gets the same " (disabled)" suffix that buttons already carry, placed before the colon. The test can then assert on the exact string "[input] …CityName (disabled): ". I will also list a [sprite] line for any enabled SpriteRenderer that has a sprite assigned. It shows the path, the sprite name and the world x and y. I format the position with InvariantCulture and "0.##" so the decimal point does not depend on the machine's locale, and so a regex in tests can parse it. The sprite line is independent of the input/text branch, so an object can show both. Two decimals is coarse. Tests comparing positions will need tolerances of about 0.01, which is why the runner test loosens its rail-spacing precision to one digit.

Other changes go with this. The runner builder has to give Karim and each rail piece a SpriteRenderer, or nothing shows up. The J61 test reads positions from Show() through a regex helper and checks that all 8 rail pieces appear. The city-name test asserts the disabled marker and that Type() returns false.